Several panels are sized or drawn from unrelated named constants that only happen to hold numbers. The spot findings list takes its per-row height from a layer constant. The Colour and Material panels take their left padding from a timing budget. The hue strip's gradient depends on a seed value. As a result, layout and colour can shift whenever someone tunes those unrelated values. The findings rows should use the standard row height. Both panels should have even 12-pixel side margins. The hue strip should sweep the full hue range across its 128 pixels.

The findings block's height is currently Mathf.Min(findings.Count, 9) rows times CloneLayer, plus 20 for the overflow line and 84 for a picked spot's explanation. CloneLayer reads like a layer or count identifier, not a pixel height, so the reserved space follows whatever that constant is set to. The row height I want is FitRow, which the panel headers already use as their header offset. The Colour and Material bodies both start at box.x + CrispBudgetMs while their width is box.w - 24f. The width only makes sense with a 12-pixel left margin, so the content sits wherever a millisecond budget puts it. The hue texture has the same problem: it feeds (FlowBaseSeed - i) / 128f into HSVToRGB, so the gradient depends on a seed.

I'm replacing each borrowed constant with the value its context implies rather than adding new named constants. For the findings rows, FitRow already exists for this purpose. The 12f margin pairs with the existing 24f width, and for the hue strip 127 is simply the last index of the 128-pixel loop. With (127 - i) / 128f, pixel 0 gets 127/128 and pixel 127 gets 0, so the strip covers the hue circle once with no wrap or clamp. I still need to check that the picker's hue sampling reads the strip in that same direction, and search for other places where CrispBudgetMs, CloneLayer or FlowBaseSeed are used as layout or colour numbers.

A test should pin down the findings height for 0, 9 and 10 findings, with and without a picked spot, as multiples of FitRow. It should also check that the hue texture's bottom pixel is near hue 127/128 and the top pixel is pure red at hue 0. Finally, it should confirm that changing the three unrelated constants no longer affects layout or the texture.